The server window's menu items have misleading internal names. The File item that opens the user list is called `exitToolStripMenuItem`. The real exit item is called `exoToolStripMenuItem`. The top-level Settings item is called `aboutToolStripMenuItem1`. Anyone reading the code or writing UI tests that find menu items by name has to know this mapping. Please give the field names and their click handlers names that match what each item does. The user-visible menu must not change: same captions, same order, same icon, same behaviour. The UI tests that click these items by name should keep passing under the corrected names.

The main form builds a `menuStrip1` with a File menu, a Services menu, a Настройки item and an About item. The File drop-down holds two entries. The first is captioned "Потребители", carries the `user` resource icon and opens a `User` form. The second is captioned "Изход" and calls `StopServer()` and shuts down. The fields behind these entries are named `exitToolStripMenuItem` and `exoToolStripMenuItem` respectively, so the one called "exit" opens the user list. The Настройки item, which opens `Gui.Settings`, is stored in `aboutToolStripMenuItem1`, a name that sounds like a second About item. The handlers follow the same pattern, so `exitToolStripMenuItem_Click` shows the user form and `exoToolStripMenuItem_Click` stops the server.

The cause is simply names that no longer match the items. Behaviour is correct, but the names mislead, and the UI tests find items by field name, so they carry the confusion too. I want the names to say what each item does. `usersToolStripMenuItem` goes to the user-list entry, `exitToolStripMenuItem` to the real exit entry, and `settingsToolStripMenuItem` to the settings entry. Each handler gets the matching `_Click` name.

One option is to leave the fields alone and change only the captions or the test strings. That fixes nothing for the next reader. Renaming the fields and handlers is the honest fix. The tricky part is that `exitToolStripMenuItem` stays in use but moves from one item to another. I have to carry every property across carefully so nothing crosses over. The `user` image and the "Потребители" text move to `usersToolStripMenuItem`. The new `exitToolStripMenuItem` gets only the "Изход" text, with no image, because the old exit item had none. Both keep size 162×22. The settings item keeps its 79×20 size and its caption. The File drop-down order stays users first, then exit. The top-level strip order stays File, Services, Settings, About. Each `Click +=` line must point to the handler with the matching body, or Exit would open the user list. The old `exoToolStripMenuItem` field, its construction and its designer block go away completely.

The same renames must land in the field declarations, the construction calls in `InitializeComponent`, the `AddRange` calls, the designer comment headers and the handler method names. The designer code sits in this file, so all of it changes together. I should still check whether any other code in the project refers to these fields or handlers by name.

While in the file I'll also drop the unused local `DesChat` in the accept loop. The `ChatClient` constructor is still called with the same arguments, but the result is no longer stored. That matches how it was used already, since the variable was never read. I'm assuming the constructor itself starts the client's work, which is worth a quick check.

The existing UI tests call `OnServerWindow<User>` and `OnServerWindow<Settings>` with a field name string. Those strings become "usersToolStripMenuItem" and "settingsToolStripMenuItem". The tests should then confirm that clicking the users item still opens a `User` form whose `ListViewUsers` lists the expected accounts. They should also confirm that clicking the settings item opens `Settings` with the stored port. Both checks pin down that each renamed field still fires the right handler. A test clicking "exitToolStripMenuItem" would need care, because it now really stops the server.